Only the round tests can load a level the way level select does: with chosen extra life and coins, a clean win flag, and the last level name recorded. A new set of player tests needs to start rounds exactly the same way, without copying that setup.

The round tests have a public static helper that does several things in order. It starts the session and loads the user session. It sets GameParameters' inParameters with the given extraLife, clears outParameters.win, writes the coin count and saves. It records LevelSelectController.lastLevelName, then runs Application.LoadLevel plus one EngineLoop.Step inside Session.Run. The player tests need the same entry point, since their StartRound wraps a Story 1 load. Copying the helper into a second test class would let the two drift apart. A shared base class would tie unrelated test classes together. So I am moving the helper, unchanged, onto the static Session class, next to Start and Run, which it already calls.

The behaviour must stay identical, including the defaults: extraLife 0 and coins 0. Every call in the round tests then becomes Session.StartLevel, with the same arguments as before. That includes the test that loads Chaos 2 in the middle of a run. It probably relies on Session.Start resetting state, so I should check that a second call still works after the move. The existing round tests are the regression check. The new player tests exercise the shared helper from a second class.